Several shared enums (chat content type, session type, send state, app type, media type, preview file type) carry alias members that share values with canonical ones: EmojiText for Emoji, Photo for Image, Recalled for Delete, PrivateChat for Normal, and numbered WhatsAppGroupEvent21 to WhatsAppGroupEvent83 entries. Two names for one value makes comparisons, switches and dictionary keys misleading and easy to get wrong. Each value should have one name, the aliases should go, and every caller should use the canonical name. Chat, note, album and reminder export behaviour must stay exactly the same.

In this view model, recovered chats are turned into AnalysisChatSessionInfo and message objects. The code uses the alias names throughout. The session type is GroupChat or PrivateChat. The send state is Recalled or Successed. Media checks compare against Photo. The Instagram link branch tests BuiltInUrl. The type map keys on EmojiText, Photo, ContactSingle, BuiltInUrl and Unknown. The filtered event list spells out WhatsAppGroupEvent21 through WhatsAppGroupEvent83 by number. Each alias except the numbered WhatsApp entries is declared as an equal to a canonical member, such as EmojiText = Emoji and Recalled = Delete. So the runtime values are already the canonical ones, and only the spelling differs.

The trouble is that the aliases hide that two names are the same value. A reader can't tell that the Photo check and an Image check overlap. If someone adds both Photo and Image to the type dictionary, it throws at runtime on a duplicate key, because they are one key. In the `SendState` enum, Error = Fail and Sent = Success sit next to Recalled = Delete and Successed = Success. That makes it unclear which state a call site really means. I want one name per value, so I'll delete the aliases from the enums and rename the callers. I won't keep the aliases and mark them obsolete. They have no distinct meaning to preserve, and leaving them in would keep the ambiguity.

The rename is one-to-one. Emoji replaces EmojiText, Image replaces Photo, ContactCard replaces ContactSingle, Url replaces BuiltInUrl, and None replaces Unknown. Group and Normal replace GroupChat and PrivateChat. Delete and Success replace Recalled and Successed. The numbered WhatsApp entries need more care. Eighteen numeric aliases (21, 23, 24, 25, 28, 29, 32, 70, and 74 through 83) become eighteen descriptive members: GroupAdd, GroupLeft, GroupCreateGroupNotice, and so on through NyoneCanJoinGroup. Those names must already exist in ChatContentType. I still need to check each one's value against the number it replaces. If any of them is off, a group event would either slip through this filter or a real message would be hidden. I'll leave the spelling of names like NyoneCanJoinGroup and GroupParticiPantsChanged as the enum declares them. This change doesn't rename enum members.

GetChatType and its comment need updating too. It checks Emoji and Url before the table lookup, so Url still returns Message there even though the table maps it to Url. The renamed code behaves exactly as before. In the Instagram branch the test becomes Url and AppType.Instagram, with the same effect. The image-type placeholder check in both branches becomes Image, alongside Sticker, BuiltImage and Audio.

Because the aliases are deleted, every other use across the solution stops compiling until it is renamed. Elsewhere that means switching Personal to Normal, IMessage to Sms, Error and Sent to Fail and Success, and Album to Photo in `AppType`. It also means MediaType.Photo to Image and FileType.Photo to Image. The compiler will find these sites. I should also search for any place that serialises enum names as strings or parses them back, since alias spellings there would break quietly instead of failing the build.

A test should pin down that nothing changes at runtime. For each old alias, it should check that the canonical name maps to the same GetChatType result and the same entry in the type dictionary. It should check that the filtered event list holds exactly the integer values 21, 23, 24, 25, 28, 29, 32, 70, and 74 through 83, plus WhatsAppGroupEvent and ShareLike. Finally, it should check that a deleted message still gets the Delete state and a normal one gets Success.